The phase and message-type enumerations used by the Qi test cases are being cleaned up. Overlapping spellings for the same thing are being folded into one name each: the power transfer phase (POWER_TRANSFER_PHASE, POWER_TRANSFER, PT) and the negative acknowledgement (NACK, EPP_NAK). The TD_5_4_3_3-style test cases in this file still use the old spellings, so they need to follow the consolidated names. The goal is that the file builds again and keeps detecting the power transfer phase and NAK responses to FOD status packets exactly as before.

Today two test cases in this file start by calling GetExpectedQIphase on qIvalidationhelper.QIPhaseControl with Phase_Type.POWER_TRANSFER_PHASE, searching from index 0 with the extra argument 10. If no power transfer phase turns up, none of the later checks are recorded. Several tests then fetch the response to the FOD status packet with GetQImessageResponse on NegotiationPhase.qIMsgs and pass responseresult only when response.msgType equals MsgType.NACK.

The need comes from the enum consolidation going on across the test cases. Other files are moving from Phase_Type.PT and Phase_Type.POWER_TRANSFER to a single Power_Transfer_Phase member. They are also moving from EPP_ACK and EPP_NAK to plain ACK and NAK, and from the Qi_Msg-prefixed names to descriptive ones such as ControlError, ReceivedPower and SignalStrength. The spellings this file relies on are probably going away or being deprecated, so the file has to use the surviving names: Phase_Type.Power_Transfer_Phase and MsgType.NAK.

I'm doing a plain rename at each use site. I'm not adding aliases to the enums, because keeping the old names alive would defeat the point of having one name per concept. I'm also not touching the search arguments: index 0 and the value 10 stay exactly as they are. That way the only change in behaviour is whatever the enum values themselves carry. The user-facing text "Received response is NACK" stays unchanged. It is just a description string, and changing it would alter reported output for no reason.

One thing to check: in this file each old name maps one-to-one onto a new one. That is not true in some sibling files, where PT and POWER_TRANSFER both collapse into Power_Transfer_Phase, and the meaning there could shift. Here I still want to confirm that Power_Transfer_Phase and NAK hold the same underlying values the old members did. If anything assigns those numbers, or parses them from logs or a decoder, a changed value would quietly make every phase search or NAK comparison miss. The same grep should cover any other files still referring to NACK or POWER_TRANSFER_PHASE.

A test should feed a capture that contains a power transfer phase and a negotiation phase. In that capture, the FOD status packet should get a NAK, and the test should assert that both the power transfer check and the response check pass. A second capture should answer the FOD status packet with something other than a NAK, so the response check does not pass. A third should have no power transfer phase at all, confirming that the later checks stay unrecorded.